The printer transport enum member for IP-connected printers is being renamed from Network to Tcp. The saved-printer and discovered-printer rows must keep showing the same host:port detail and the same "Wi-Fi" label for these printers, and the code has to keep building after the rename.

Right now PrinterRow switches on Target.Kind. The Network case formats Detail as Host:Port and sets KindLabel to "Wi-Fi". Bluetooth and Usb fall back to Address, or to empty when it is null. Any unknown kind gets an empty string. Once the enum member becomes Tcp, both switches stop compiling until they refer to the new name. DiscoveredPrinterRow has the same dependency, both in its Detail equality check and in its KindLabel switch. I am updating the references in place and keeping the user-facing "Wi-Fi" text, because changing what the UI says is not part of this rename.

I also need to check any other place that names the old member, such as persistence, discovery, tests and XAML bindings. That includes whatever stores Kind. If the enum is saved by name, older saved values probably need a mapping; if it is saved by number, they are probably fine. I still need to confirm which. A test should pin that a Tcp target gives "host:port" and "Wi-Fi", and that Bluetooth and Usb with a null Address give empty strings.